The formation screen controller is hard to read because its locals carry meaningless names: `list`, `current2`, `current3`, `flag`, `flag2`, `flag3`. In InitTown, the copy path and CheckButton you have to trace each variable back to its assignment before you can tell what a condition tests. Please give these locals names that say what they hold: the classes sent to the building dock, the building id being visited, whether a matching dock class was found, whether the target layout is in use, and whether the current layout is unlocked or usable. Behaviour must not change.

Right now InitTown walks every BuildingClass in GameApp.FormationSystem.BuildingClassList and then every id in its bids. For each id it looks up the Facility in this.mTown.Facilities. If buildingProfiles has that id, the facility is activated and placed. If not, it is deactivated, its location is cleared, and the id is grouped into a local list of BuildingClass, keyed by type and level. That list is then handed to this.mBuildingDock.Init. The loop variables current2 and current3 and the flag flag2 hide all of this. A reader has to work out that current2 is a building id, that current3 is an entry in the dock list, and that flag2 means "a matching dock entry already exists".

The other two spots have the same problem on a smaller scale. In the copy handling, flag3 holds whether the target layout's FormationUseState is Yes. It is combined with the current layout being Uncomplete to show Formation_CannotCopyTip. In CheckButton, flag holds IsUnlocked(this.mCurId) and drives the Edit, Copy and Use buttons. A second flag3 there holds "neither Yes nor Uncomplete" and decides which atlas the Use sprite gets. Two different locals named flag3 in the same file, with unrelated meanings, is exactly what invites a misread.

The fix is purely renaming. In InitTown, list becomes dockClasses, current2 becomes bid, current3 becomes dockClass and flag2 becomes found. In the copy branch, flag3 becomes targetInUse. In CheckButton, flag becomes unlocked and the second flag3 becomes canUse. I am deliberately not restructuring anything. The inner search over dockClasses could become a LINQ FirstOrDefault or a dictionary keyed on type and level, but that changes evaluation and allocation patterns. It also mixes a behavioural change into what should be a reviewable, no-risk rename. The same goes for the existing assumption that every bid has a facility, so that the Facilities indexer throws on a missing key. The comment already documents it, and I leave it alone.

There are a few things to watch. The outer loop variable current stays as it is, since it is used in several comparisons and renaming it is not needed for clarity here. bid must not shadow anything else in the method, and dockClass must not collide with the new BuildingClass local named buildingClass that already exists in the not-found branch. The names differ, so that is fine. canUse and targetInUse are local to separate methods, so there is no clash. The existing comments about blocking overwrites and greying the Use sprite still read correctly against the new names.

Nothing outside this file depends on local variable names, so no other code has to move. The same kind of cleanup is happening in the animation controller, with num becoming maxWeight, roll, suffixEnd and suffix. I keep the naming style consistent with that: short nouns for values, adjective-like names for booleans.

Because behaviour is meant to be identical, the useful checks are regression ones. InitTown should still activate facilities whose bid has a profile and deactivate the rest. Bids missing a profile should still be grouped into one dock entry per type and level, with the ids appended in iteration order, and that list should reach mBuildingDock.Init. CheckButton should still show or hide Edit, Copy and Use from the unlocked state, and still hide Copy when only one layout is unlocked. The Use sprite should get the back atlas only when the state is neither Yes nor Uncomplete. Copying onto an in-use target from an Uncomplete layout should still produce the cannot-copy tip.